Scaling or rotating physicals in the Titan controllers crashes when the current selection ends up empty, because computing the minimum or average of an empty list throws. An empty selection should leave everything untouched, with no exception.

In the scaling path, the code computes minVal with p.Min over each physical's attribute value, then loops over p applying a 2% step per increment. In the two later methods, which appear to be rotation/nudge operations, it finds the selection center with p.Average on two linear properties. LINQ's Min and Average over an empty sequence of doubles throw InvalidOperationException. So when nothing is selected, or the filtering before these points leaves p empty, the command crashes instead of doing nothing.

For the scaling path I make minVal fall back to 0 when p.Count is 0. The following foreach then has nothing to iterate, so the fallback value is never used. In the two center-finding methods there is no useful work without a selection, so I return early just before the Average calls. That is simpler than guarding each Average separately. A test should run each operation with an empty selection and assert that no exception is thrown and that no property values change.